The mobile web service no longer builds against the updated shared framework. Some calls still use the old way of reaching services and old parameter names that the new library probably no longer accepts. Examples are the operation-command list lookups and the SA_IS_PO status update made while processing operation commands. The phone endpoints must compile again and keep their current behaviour. Command lists should still come back capped at ten rows, and equipment status updates should still be saved. Until this is fixed the mobile service cannot be deployed with the rest of the system.

This file fetches operation commands through `LK_OP_CMD_Service.GetList` in three places, two of them with a row limit. One fetches the commands for an `OP_OP_ID`. The other fetches the commands whose `CMD_ORDER` is the current order or one either side of it. Both pass `sTop: 10` as a named argument to limit the result. Elsewhere, while processing operation commands, the code looks up a `SA_IS_PO` record by `IS_PO_EQ == OpCmdItem.EQ_MA_NO_P`, sets `SA_US_ST`, and saves it. It reaches that service through the fully qualified `BrateRex.Qx.Extensions.SC<...>`, even though the rest of the file already uses the unqualified `SC<...>` that is in scope.

The cause is a change to the shared library's API, not a logic bug. The limiting parameter of `GetList` is now named `pageSize`, so the named `sTop` argument probably no longer binds. The fully qualified `SC` probably does not resolve to the same type as the unqualified `SC` this file uses everywhere else. The fix that fits the code is to use `pageSize: 10` and the plain `SC<...>` the file already relies on. Changing positional arguments or adding an alias would only hide the mismatch.

The point I have to check is meaning, not syntax. `sTop` read as "first N rows", while `pageSize` implies paging. I need to confirm that leaving out the page index returns the first page. Otherwise the command list or the neighbouring-order lookup could come back empty or shifted. For the `SA_IS_PO` update, nothing changes except how the service is reached. The null check on `g_` stays, so a missing record is still skipped silently.

The same migration runs through the other phone endpoints: `C_USER`, `T_GROUP_Service` and `T_ACCOUNT_GROUP_Service` now come from `Public.Organization`, `GetUserAddWorkFlowList` takes `ref` counts instead of `out`, and `WF_APPROVEBLL` is reached through `SC<...>.I`. Any remaining fully qualified `SC` calls or `sTop:` arguments in the project need the same treatment. Tests should check three things. The `OP_OP_ID` lookup returns at most ten rows. The neighbouring-order query still returns the previous, current and next commands. The `SA_IS_PO` status is still written when a matching record exists.